Every form test class carries its own private copy of the reflection helpers that read a window's private controls and invoke its handlers. The names and shapes drift between classes (Field, Get, Call, Run). The test project should share a single consistent way to do this, so new tests stay uniform.

In FormExternalHelicalTests I keep a Private BindingFlags constant, a generic Field<T> that reads a non-public instance field, and a Call that invokes a non-public instance method and throws away its result. FormSplineTests has an untyped Field that forces casts at every call. FormInternalSpurTests and FormWormTests name the getter Get and take a Form. FormInternalHelicalTests calls the invoker Run and returns its value. The reflection is the same everywhere, yet each class spells it differently.

I'll put one internal static class in the test project with Field<T>(object, string) and Call(object, string, params object[]), with Call returning object so Run's callers still get a value back. Each test file then drops System.Reflection and brings the helpers in through a using static directive, so call sites keep their short form. For this file the names already match, so only the imports and the local helpers change. The other classes need Get renamed to Field, Run renamed to Call, and the untyped Field casts turned into Field<T>. Taking object instead of Form matches the helpers FormSplineTests and FormExternalHelicalTests already have, though the dialogs it reads come from Application.OpenForms and are Forms too. The existing tests must still pass, and they are what checks the move.